The touch slider misbehaves in a few ways. When MaxValue is lowered below the current value, or MinValue raised above it, the value stays out of range and the bar is drawn past its line. With the caption line aligned Far, the slider line starts at the left edge and overlaps the left margin label. The minimum width meant to keep the value bar at least one texture wide never applies. A slider with no skin yet throws when it gains or loses focus or when Enabled changes. All of these should just work.

Today the MaxValue and MinValue setters store the new limit, recompute the right-value width and invalidate the appearance, but they leave currentValue alone. A slider that starts at 100 and then gets MaxValue 10 keeps reporting 100. Its fill is then computed from a value difference larger than the total range, so the bar overruns the line. I want each setter to pull the value back inside the new limit. I will assign through the Value property rather than the field, so the normal value-change path runs, which probably includes any notification and redraw, instead of bypassing it.

In the layout, the Alignment.Far branch sets slideXadjustment to just spacing. The left margin string sits at the left, so the line is drawn over it. The Far case should shift the line right by spacing, then the left label's real width, then spacing again, which is how I expect the other branches to leave room. The minimum-width guard for the value bar compares slideValueCurrentWidth against slideValueCurrentWidth modulo the texture width. For a non-negative width that comparison can never be true: below the texture width the modulo equals the value itself, and at or above it the modulo is smaller. What was meant is a comparison against the texture's source width, so a tiny nonzero value still shows one full tile. This only applies when slideval has a texture.

OnGotFocus, OnLostFocus and OnEnabledChanged all reach through Skin, but a slider can be created, hosted and focused before a skin is assigned. I will guard the font changes with a skin null check and let base.OnGotFocus and base.OnLostFocus still run. In OnEnabledChanged I will return early after the base call, because ApplySkin sets the enabled-state colours once a skin arrives. The number input control needs the same kind of guards, and the chunk slider has separate zero-width fixes.

A test should check that lowering MaxValue below the start value clamps Value, and that raising MinValue above it clamps Value. It should check that at the maximum the bar is as wide as the line, and that with Far alignment the line begins at or after the end of the left label. It should also check that a skinless slider survives focus and Enabled changes.